The form's control names do not match what the controls do. The destination path box is called txtLog, the destination button btnLoadNsf, and the start button btnstarttest. This makes the conversion code hard to read and easy to misuse. Give the controls and related fields names that match their roles, and keep all current behaviour the same.

In this file the conversion loop builds each output folder from txtLog.Text plus the last directory name, so C:\mail\box.nsf with destination D:\out writes to D:\out\box.nsf. The completion message, the folder captured before killProcess, and the path handed to evhReturnLogFileName for Process.Start also read txtLog.Text. That box is actually the read-only destination field next to the "Destination..." button, so the name suggests a log path and misleads readers. I am renaming the field to txtDestination throughout. The companion renames go in the designer and field declarations: btnDestination, btnStart, btnVendorPage, txtFilesFolder, saveFileDialog, strSourceFolder, and the misspelled bStoped becomes bStopped.

This is purely a rename, so each read must point at the same control as before. The strDestinationFolder capture before killProcess stays where it is, and so does the Trim and no-Trim mix between call sites. Click handler names must match their event hookups, or the build breaks. Any remaining reference to an old name is probably a compile error, so a clean build is the main check. After that, one conversion run should confirm the output folder layout and the final message path are unchanged.